The battle test for tracing a chain of three red gems only checks that the chain breaks and the row refills. It never checks that the red diver's attack actually hits the enemy. The test should follow the turn through to damage, so the full match-to-attack path is covered and cannot silently regress.

Today TracedChainOfOneColourBreaksAndTheBoardRefills stops once the three new gems in row 0 are idle and carry fresh uids. That proves the board side of a turn and nothing about combat. I want the test to keep running the engine until field.GameStatus is back to INPUT, giving it a bound of 300, and then read the first enemy's Hitpoint. Going by the game system data, a three-gem red chain from an attack of 100, with 10% more for each gem past the first, on a red enemy of 1000 hit points, should leave 880. I'll pin that exact number, not just "less than 1000", because the exact value catches mistakes in the damage formula.

For this to pass, the host has to support the attack path. The PtclMoveAttack prefabs' particle systems need to play so each attack flies its frames and lands. FieldBuffPane needs its child panes in place before it wakes, so it comes out of the plain stage list and is built with DropRatePane, BreakAroundPane and GemColorPane as children. I'll rename the test to match what it now checks.